In TactTimeChecker, the dictionary named Stopwatches holds DateTime start timestamps, not stopwatch objects. Anyone reading the timing code expects a monotonic stopwatch. Please rename the field so its name says what it stores: the start time for each step key. Behaviour should stay exactly the same.

The private field Stopwatches is a Dictionary<string, DateTime>. The start method stores DateTime.Now under a key built from tactTimeType, funcName and _Subject. The end method checks ContainsKey and subtracts the stored value from DateTime.Now to log the elapsed milliseconds. The name suggests System.Diagnostics.Stopwatch, which is misleading. The existing comment already warns that this is wall-clock time and can be skewed by a clock change. I am keeping the scope to a rename, _StartTimes, which follows the class's underscore convention for private fields such as _Logger and _Subject. Switching to real Stopwatch instances would fix the skew, but it changes behaviour and is a separate decision.

The field is private, so only the uses inside this class need updating: the assignment in start, and the ContainsKey check and indexer in end. Other classes could still touch it through reflection, which seems unlikely, but I'll search the project to make sure. Key format, log text and elapsed calculation stay untouched. A test should confirm that a start/end pair still logs "END" with an elapsed value, and that calling end without a matching start logs nothing.